When staged domain objects are validated, the check that a referenced object exists (for example a parent control station device, a comm master device, a button group or a programming model) opens a staged data reader for each candidate reference type. Those readers are never released after use. Across many objects this leaves readers, and whatever they hold open, hanging until garbage collection, which can exhaust resources or block later access to the staged data. Every reader opened for these existence checks should be released as soon as the check is finished, including when it finds nothing.

Each reference-existence check runs `Any` over an array of type names such as "controlstationdevice" or "buttongroup", or the list of programming-model types. Inside the lambda it calls `dataSource.GetStagedObjectDataReaderFor(referenceType, id, diagnosticCollector)`, calls `Read()` once and returns the result. The reader goes out of scope without being disposed. For the programming-model check, up to seven readers can be opened for one id before a match is found. Nothing closes any of them, so resources probably pile up with every validated object.

The smallest fix is a `using` declaration on the reader inside the lambda, right after it is obtained. This disposes it when the lambda returns, whether `Read()` returned true or false, and also if `Read()` throws. I prefer this to rewriting the tuple deconstruction. The lambdas share a repeated shape, and keeping that shape lets me apply the same one-line addition to every site in this file and in the sibling staged-object files that use the pattern. That requires the reader type to implement `IDisposable`, which I need to confirm. Because `Any` short-circuits, readers for later types are simply never created, and that needs no handling.

Other files of this kind have the same lambda, so they need the identical change. A test should use a fake data source whose readers record disposal. It should assert that every reader handed out is disposed both when a reference is found and when none is, and that the true/false outcome of the existence check is unchanged.